When a report's styles are turned into Excel workbook styles, or when a style definition is applied to an Excel style or range, the fill pattern comes out wrong. The server's pattern code is written straight into Excel's Interior.Pattern, so a band styled with a horizontal pattern does not get Excel's horizontal pattern. Patterned fills should keep the pattern the report asks for in every one of these paths.

Today the pattern-style value read from the EVRELOR css (the PatternStyle property, for example 11) is assigned unchanged to Interior.Pattern. This happens in the style definition's ApplyTo for an Excel Style and in the helper that formats a range from styleDef.Pattern. The server's pattern codes are not Excel's XlPattern values, so Excel either shows a different pattern or rejects the value. In the range helper the assignment sits inside a try, so a rejected value is probably caught there rather than raised. StyleMappingUtility already has TranslatePattern_MSTRCodeToExcel. I will call it in both places and assign its XlPattern output, instead of writing a second mapping inline. Colors keep going through the paths they use now.

The test needs to cover both entry points. I will load a css with PatternStyle 11 and a fill color, and run CreateMapping through StylesManager. Then I check that the workbook style it creates has Interior.Pattern equal to xlPatternHorizontal. I will also call ApplyTo on a freshly added style and check that it returns true and gets the same pattern. I am assuming that CreateMapping reaches ApplyTo, or the same translation, when it builds the style. That still needs a look.